Calling Refresh on a CUserDefine that was built without a product table fails with a null reference exception. The product manager is optional, so refreshing such an object should still reset the role and group state and not crash on the missing product part.

The constructor fills each manager by looking up its table name in AChildTable, and a missing entry leaves that manager null. Its comment says the product methods already check for that. RefreshAppProduct does not: it clears m_IsLoadedProduct and then calls m_UserAppProductManager.Refresh() straight away. Refresh() calls base.Refresh(), RefreshUserGroup() and RefreshAppProduct() in turn, so a user object with no product table throws partway through.

I'll guard the product manager call in RefreshAppProduct with a null check, the same way the other product methods treat it. I'll still clear the loaded flag first, so a later Get* or Query* call behaves as before. I'm not adding guards to the group and role refreshes, because those managers are meant to be present. I'll rewrite both comments so they say the unchecked calls are only the group and role ones. A test should build a CUserDefine with no product entry and check that Refresh() and RefreshAppProduct() both complete without an exception.